In the adventure mode unlock logic, the flag that controls opening a world's bonus level is named as if it applies only to the last world. The check actually runs for any world. The name should say what the flag does, so later readers are not misled into thinking the unlock is limited to one world.

When lastLevel is -1 and the player earns three stars, the code walks every level id from 0 up to getNbLevels() - 2 of __worlds[_worldId]. Any level that does not have exactly 3 stars clears a boolean. If the boolean survives, PlayerPrefs gets "World_<id>_Level_<count-1>" set to 0, which opens the bonus level of the current world, whatever _worldId is. The boolean is named unlockLastLevelLastWorld, but nothing in the logic checks that _worldId is the final world. The name is simply wrong about scope.

I am renaming the local to unlockLastLevel at its declaration, its assignment inside the loop, and the if test. It is a local, so nothing outside this block refers to it, and behaviour stays exactly the same. I am not touching the loop bounds or the PlayerPrefs key. No new test is needed beyond confirming it still compiles and the bonus unlock behaves as before.